The content code that reads the hoe's and cultivator's piece tables no longer builds, because it treats the table's piece list as a plain array. Sapling detection and the cached tilling-operation lookup should compile and behave as before.

Two places read a PieceTable's m_pieces straight into a GameObject[]. Plants walks it for a sapling, and the tiller lookup walks it for the first piece with a TerrainOp, then caches the result in Tillers. m_pieces is probably a List<GameObject>, so those assignments do not compile. I take a copy with ToArray() and leave both index loops as they are. List<T>.ToArray is an instance method, so it needs no extra using. I could rewrite the loops to iterate the list directly, but the copy is the smaller edit. It also keeps the loops safe if the table is changed while they run. The cost of one short copy per call does not matter here. A null m_pieces still throws, as it would have before.

A test should check that Plants still finds a known sapling. It should also check that the tiller lookup returns the same TerrainOp and caches it.